Stock adjustment imports through the SAGE200TRANSADJ sheet have no test coverage of their effect on stock. Posting an adjustment in (AI) or out (AO) should change the item's bin quantity by the line quantity. A write-off (WO) sent without its category should be refused with an error on its row and leave stock untouched. We want this pinned down so regressions in stock posting are caught.

The transaction tests already build a workbook with Book, run it through Import with the "Post Transaction", "Cancel", "OK" responses, and read the status cell at row 30, column 1. I want a test in that same style for stock adjustments. It posts an AI with quantity 5 and then an AO with quantity 3. The sheet always carries a positive TLQty, so I take the absolute value and keep the sign only for the expected change. After each post, I check that the status starts with "POSTED" and that the Unspecified bin's ConfirmedQtyInStock sum has moved by that signed amount. The starting figure of 100 assumes the seed company's stock of WIDGET01, which is probably true but worth a look in the fixture.

A small helper, BinQty, sums the ConfirmedQtyInStock field over BinItem rows whose BinName is "Unspecified". It reads the stock fresh each time, so the running total is carried forward from real data. For the write-off, I send WO with no category and expect the row to start with "ERROR:Stock WO Category is invalid.", with stock unchanged from the last value. That pins both the message text and the fact that a refused row posts nothing. If the importer does not yet produce a message starting with that text, it will need to change so that it does.